In the showroom category view, the category icon is drawn with no border, unlike other icons loaded through the shared icon helper. It should get the same default border treatment as the rest of the app, so the header looks consistent with other screens.

The view setup in this showroom fragment wires up `categoryText.Click` and then loads the category icon with `BindingHelpers.ApplyIconUrl`, explicitly passing `imageBorder:0`. A comment notes that this draws the icon without a border. That override is the only reason the icon differs from other icons loaded through the same helper. Nothing in the surrounding code suggests the zero border is needed here.

The simplest fix is to drop the named argument and the comment, so the call falls back to whatever border `ApplyIconUrl` uses by default. I could pass an explicit non-zero value instead, but that would duplicate the default and drift if the default ever changes. I still need to check the helper's default, and the layout around `category_icon`, to confirm a border fits without clipping. The handler-stacking behaviour noted on repeated `CreateView` calls is a separate matter, and I leave it alone. A test should confirm that the category icon is requested with the helper's default border, not zero.